Collecting users, groups, computers and containers from Active Directory leaks directory resources. Every pass leaves search objects, result sets and the connections they hold open until the garbage collector gets to them, so repeated or large collections can exhaust connections and memory on a long-running server. These resources should be released as soon as each search finishes, including when a search fails partway. Separately, while collecting computers, each machine should be stamped with the domain name as it stood before that machine was looked up, so later lookups cannot change the value a machine is given.

Each of the four collection routines follows the same pattern. It builds a DirectorySearcher, over a new DirectoryEntry made from m_Uri.InstanceData or over the existing m_directoryEntry, sets a filter and subtree scope, and loops directly over FindAll(). Nothing is ever disposed. The SearchResultCollection from FindAll() wraps an unmanaged ADSI search handle, and the searcher and its root entry hold the directory connection that the results share. All of this waits for finalization, so a server that collects often, or walks a big directory, piles up open connections and native memory.

The cause is simply that these objects are disposable and nobody calls Dispose. The obvious fix that matches the existing style would be explicit Dispose calls after the loop. But the bodies can throw: indexing Properties[...][0] throws on a missing attribute, and factory.GetObject can fail too. The surrounding catch would then skip any cleanup written after the loop. So I will wrap each resource in a using block: the root DirectoryEntry and the searcher as stacked usings, and the SearchResultCollection in its own using, iterating over that variable rather than over FindAll() inline. Disposal then runs however the loop ends. The existing try/catch stays around the outside, so error handling and logging do not change.

In the container search the root is m_directoryEntry, a field the object owns and presumably reuses, so only the searcher and the results get a using there. Disposing that field here would break later calls. In the other three routines the entry is created locally, so it is safe to dispose with the searcher. I am keeping the filters, scopes, the sAMAccountName and name reads, the check that the searched container itself is not added as its own child, and the ParentId assignments exactly as they are. Apart from the domain name read in the computer routine, the only thing that changes is the lifetime of the resources.

The computer routine also needs a behavioural tweak. It currently assigns this.DomainName to each machine after calling factory.GetObject. DomainName is probably resolved by walking up the directory, and taking or creating the machine object can, as I understand it, lead to canonical-name updates that may supersede what that property returns mid-loop. So I read this.DomainName into a local, strDomainName, in each iteration right after getting the directory entry and before the factory lookup, and assign that local to machine.DomainName. What callers of GetObject actually mutate still needs a closer look, but reading the value first removes the ordering dependency either way.

I also have to think about edge cases. An empty result set just disposes cleanly. An exception thrown on any single entry still aborts the whole search, as it does today, but it no longer leaks. Nested usings dispose in reverse order: results first, then the searcher, then the root entry, which is the correct order, since results depend on the searcher's connection. Entries returned by GetDirectoryEntry() are outside the scope of this work. No other file needs to change, because the method signatures and outputs stay the same.

A test should check that each routine returns the same accounts, groups, machines and child containers as before against a known directory. It should check that repeated collection runs do not grow open handle or connection counts. It should check that a failure partway through a search still releases the searcher and its results. For computers, it should confirm that every machine's DomainName equals the domain name read before that machine was looked up from the factory.